Email and SMS notifications from the service models are never sent. Every notification method looks up the recipient's email address and phone number by table name and entry ID, but the looked-up values never get back to the caller. The address and number stay empty, so both channels are skipped without any error. Notifications should go out whenever a recipient address or number is configured for the record.

Each notification routine starts toEmail and phoneNumber as empty strings, awaits Utils.GetEmailSmsAddress with them, and then checks whether toEmail is empty. Because the call is awaited, the helper is async, and C# async methods cannot take ref or out parameters. The strings are therefore passed by value, and whatever the helper works out cannot reach these locals. The check always sees an empty string, and the email and SMS branches never run.

The fix is for the helper to hand back both values as a tuple. Each caller then deconstructs the result into its existing locals: (toEmail, phoneNumber) = await Utils.GetEmailSmsAddress(...). That keeps the rest of each method untouched, including the empty-string checks that skip a channel. I keep the two trailing arguments for now so the helper's call shape stays the same and the edit at every site stays mechanical. They probably serve as initial values only.

The helper's signature has to change to return the pair. Every call site across the models needs the same edit, including those that reach the helper through MyCode.Utils or the fully qualified ErpWeb.Services.MyCode.Utils. Otherwise the ignored result still compiles silently. A test should pin down two things: a record with a configured address yields non-empty values at the caller, and a record with none still leaves both empty so no message is attempted.